A few spots in the Facebook connector carry casts and conversions that do nothing. One is a string cast on a value that is already a string from ToString(). Another is an int cast on AsInt. The third is a double cast when setting a sprite's scale. They make the code harder to read and hide its intent. The wanted outcome is cleaner, equivalent code with identical runtime behaviour.

Three expressions in FacebookConnector do more conversion than they need to. When the gender is put into demoGroup, the result of data["gender"].ToString() is cast to string again. In setLoggedInPlayerNumber, messageObject["data"].AsInt is cast to int before being stored in config.loggedInPlayerNumber. In displayPlayerImage, the tk2dSprite from GetComponent is cast on to tk2dBaseSprite only so that scale can be set. The first two casts have no effect. The third is probably a no-op as long as tk2dSprite derives from tk2dBaseSprite and scale is declared on the base. I should confirm that, because if tk2dSprite had its own scale member that hides the base one, removing the cast would change which member gets set.

Because nothing else in those three methods is touched, behaviour should stay the same. The existing null handling also stays as it was: the as-cast on GetComponent would still yield null on a missing component, so setting scale would throw just as before. The same kind of tidying in FlowManager.requestConnection, which builds a platform local only to assign "ANDROID", can go in alongside this. A test should check that the gender string, the logged-in player number and the sprite's scale come out exactly as they do now.